In the settings dialog, the OK, Apply and Cancel buttons in the bottom button strip sometimes end up in the wrong place instead of where the layout puts them. They should sit where intended within the 780×40 strip docked at the bottom, so the dialog looks right and the buttons stay reachable.

Right now the dialog setup adds buttonOK, buttonApply and buttonCancel to panelExButtons first, and only afterwards sets the panel's Dock to Bottom and its Size to 780×40. So the buttons join the panel while it still has its default size. If they use anchoring, which is probably the case, the later resize and dock move them again by the difference between the default size and the final size. Their locations were chosen for the final 780×40 strip, so they end up shifted from where they belong.

The fix is to set Dock and Size on panelExButtons before any child is added, so the panel already has its final shape when the buttons arrive and anchoring has nothing to correct. I prefer this to changing each button's Location or Anchor, because those values are already right for the final strip. The same ordering issue probably affects sceneObjectContextControl1 elsewhere, which should get an explicit Size before Controls.Add. A test should open the dialog and check that each button's bounds match its set location inside the 780×40 strip.